The debug helpers that dump the screen and the ball/team state make the same component and object lookups several times for each object or field. Screen() calls GetComponent<GUIText>() twice per active object, and the team dump looks up each team by tag twice for every field it checks. The output must stay exactly as it is now, but each lookup should happen once so the helpers are cheaper and easier to read.

Right now Screen() filters the active objects with o.GetComponent<GUIText>() != null and then calls GetComponent again in the Select to read .text. In the state dump, the inner query calls GameObject.FindWithTag(tag) and Field(...) once in the Where and again in the Select, for each of the four field names. These repeated calls do the same work twice, and the long lines are hard to scan. My plan is to project each item into a tuple and filter on that. For Screen() I pair the name with the component, keep tuples whose component is non-null, and format name=text from it. For the teams I resolve FindWithTag once per tag into a local, which means wrapping the foreach body in braces, and I pair each field name with its value. Ordering and formatting stay the same. Caching the component on the object would be heavier than these local fixes need.

One edge case: if FindWithTag returns null, the old code passed that null to Field four times, and the new code passes it the same way. So Field's handling of a null object matters just as before. A test should check that Screen() and the team dump produce the same strings as before, including objects with no GUIText and teams where some fields are missing.